Two enemy behaviours misbehave. An enemy whose patrol is switched on while the game runs should wait a while and then head for its first patrol point, but it probably never gets going. And when a frozen enemy is burned and then frozen again, the thaw left over from the first freeze ends the new freeze too early. Both should work, each pinned by a test.

I add two tests to EnemyTests that pin the wanted behaviour; the Enemy code they exercise still needs a look before I can say exactly where each fault lies. For patrol, I copy the level enemy to (60, 0, 0), set isOnPatrol to false and reset its NavMeshAgent path so it stands still. After one second it must still be at exactly that spot. Then I set isPatroling to true, and after 10.5 more seconds it must be more than one unit closer to patrolpoint1 than its start was. Two flags with such similar names are unclear, and the patrol start may only be set up once at startup; that is what I will check. I keep the test loose, with a margin rather than an exact position, so it does not depend on the wait length or path shape.

For the freeze, I call freeze(2), step one second, burn, then freeze(2) again. After another 1.5 seconds the first thaw would already have fired, so the enemy must still be frozen. One second later the second freeze has run out, so it must be thawed. This probably means a thaw has to apply only to the freeze that scheduled it, not to whichever freeze is current.